The knightslash state no longer builds against the updated engine. The image draw call for the background now needs an extra trailing boolean argument. The enemy namespace import is also no longer needed. The state should compile and draw its background the same way as before.

In this state's draw method, the background is drawn with bkg.draw using fourteen arguments: position, an offset of minus half the width and height, rotation, scales, colour values, a layer of 0 and further factors. The engine's image draw method now expects one more trailing boolean. In the zombie game the HUD image already passes false in that position. So I will append false to the bkg.draw call and leave all the other values alone. Then the background keeps its current placement and look, provided false picks the old default. I still want to check what that flag controls before I rely on that.

The using directive for com.alrania.games.knightslash.enemy is probably unused in this file, or it no longer resolves after the engine reshuffle. I'll drop it and confirm the file still compiles. Other games need similar updates for renamed constants. A quick render check should confirm the background stays centred and unflipped.